The FieldDataType enumeration has been renamed across the storm sewer editor model. Members such as Single, Object, DoubleCollection, ID and DomainElementArray are now called UnitizedDouble, ObjectReference, DoubleArray, ElementID and ObjectIDReferenceCollection. The polyline field-definition code still switches on the old names, so it no longer builds. It needs updating so that every field type still gets the same definition as before.

In this polyline class, field definitions are built by switching on FieldDataType in two places. The first handles result fields. There the Single case splits on whether the field is an IResultTimeVariantField, and only time-variant fields get the time-variant definition. The second handles domain attributes, where Single reads the IDomainField's FieldType and builds a MultiRowUnitizedDomainFieldDefinition. The enum member Single has been renamed to UnitizedDouble, so both case labels now refer to a member that no longer exists.

I will only retarget the two case labels and leave the bodies alone. Whatever reached the Single branch before should now reach the UnitizedDouble branch, with the same time-variant split and the same unitized multi-row definition. I also need to sweep this file for any remaining old names and probably other switch sites elsewhere. A test should check that a unitized result field produces the time-variant or non-time-variant definition correctly, and that a unitized attribute yields MultiRowUnitizedDomainFieldDefinition.